The hospital tests don't press Delete the way a user does. They call the grids' UserDeletingRow/UserDeletedRow handlers directly. That means they can't catch a grid that drops a row without running the program's delete logic, which is what Mono's DataGridView does. A shared way to simulate a real Delete keypress is wanted, so the tests check both the rows left and the database effects.

Right now a private PressDelete lives in the employee-activities tests. It sets CurrentCell to column 2 of the row and invokes Control.OnKeyDown with Keys.Delete through reflection. The hospital tests skip the key entirely and raise OnUserDeletingRow or OnUserDeletedRow themselves. That hides whether Mono's grid, which deletes on Delete without raising those events, ever reaches the program's handlers. I'm moving PressDelete into the shared Ui helpers so every test can drive the real key path. A hard-coded column 2 won't work on every grid, since some have fewer or hidden columns. So I'll pick the first visible column instead. I also want to call Pump afterwards, so that work queued by the key, like a BeginInvoke of the UserDeletedRow handler, actually runs before the asserts.

The callers in the employee tests switch to Ui.PressDelete. In the hospital tests, the key presses replace the direct event raises. Those tests should check the row count after the delete as well as the message boxes and database rows. They should also confirm that a user without permission sees "No permission" and still keeps the row.